The command dispatcher does not route remote actions reliably. The delete-process and analyze-with-Sirius checks compare the action type against the same value, so an analyze request can never reach its handler. Each action type should reach its own handler.

In the dispatch method, `command.ActionType` is compared case-insensitively against values from `df.cfj("", n)`. The allow check uses index 1, while the delete and analyze checks both use index 7. That same call also supplies the first argument of the `CreateFailure` call just above. Assuming `df.cfj` returns the same result for the same arguments, `ApplyAnalyzeWithSirius` can never run. Whatever matches index 7 goes to `ApplyDeleteProcess`. It is unclear whether index 7 or index 1 is even meant to be an action name.

I don't want to fix this by guessing a different index. I'll compare against named constants, one per action: allow, delete, analyze. These get declared in this class, and their values must match exactly what the command sender emits. That still needs checking against the producer. The other callers of `df.cfj` are for another pass. A test should confirm that each action string routes to its own handler regardless of case, that delete and analyze no longer collide, and that an unknown type still falls through to the existing failure path.